In the loading visualisation preferences form, the code that reads whether custom colours are enabled stores the value in a vague local named `tmp`. That makes the logic that picks the colour source harder to follow. It should use a clear, descriptive name, and behaviour must not change.

The form first sets rgColourSource.SelectedIndex to 0. It then reads the boolean at PREF_NODENAME + "/" + PREF_EnableCustomColours through AppUtils.UserData.asBool, falling back to DEF_EnableCustomColours. If the value is true, it switches the index to 1. The local holding that boolean is called `tmp`, which says nothing about its meaning. Right after it comes a more involved block that chooses between PREF_CustomColours2 and PREF_CustomColours, so a reader has to scan back to find out what `tmp` held. I'm renaming it to enableCustomColours to match the preference it mirrors.

This is a rename only. The preference path, the default and the index assignment all stay as they are, so the preference is read and applied exactly as before. Because behaviour does not change, no new test is needed. A test that loads the form with the preference true and false and checks that SelectedIndex is 1 or 0 would still pass. Other files in this change may hold similar cleanups, and I'd look at them separately.